The game's central controller has to run outside the full Unity project. Today it pulls in the advertisements package and another namespace it no longer needs, and it picks the next scene by hand-typed names. Advancing days while the user has no club throws during the youth intake check, because that check reads the club's youth level. Taking a club also needs a new option: the user may choose to manage any club, and the save should record that choice, with the squad's morale suited to it. Scene changes to the hub, unemployment and match day must keep working.

The controller is currently the GameManager MonoBehaviour. It builds itself when no Instance exists and imports UnityEngine.Advertisements and ModelView, though neither seems needed here any more. Other code calls it by the name GameController, for example the orientation panel when it takes a club, so I am renaming the class, its static Instance and its self-creation to match. I am dropping both imports. Every other reference to GameManager in the project still needs checking.

The crash is in the daily youth intake. intakesPerYouth is 3 + _myClub.YouthLevel, and it runs whether or not the user has a job. The unemployment path calls Advance, so a null _myClub reaches this line. I could return early, but that would skip the rest of the day's processing, which an unemployed user still needs. So I fall back to 0 when the club is null and add the same null test to the condition that calls GenerateNewYouth. The arithmetic stays sound: seasonEndDelay is 52 − 4 = 48, and with no club intakesPerYouth is 3, so periodBetweenintakes is 16 and never zero. No youth is made for a missing club.

Scene changes now set LoadingScene.s_nextScene to a SceneID value (MatchDay, Hub, Unemployment) instead of string names. A typo then fails to compile rather than at run time, and the landscape/portrait choice can be settled in one place rather than in each caller. The Loading scene itself is still loaded by name. LoadingScene has to provide the new field and the enum for this to build.

SetClub gains anyClub, leagueWon and cupWon. All default to false, so existing callers behave as before. I still need to check where the last two are used. When a club is set, _currentUser.playingAnyClubMode takes the anyClub value every time, so taking a normal club later clears the flag. In any-club mode the squad controller's AdjustSquadMoraleForAnyClubMode runs before the sponsors are set. None of this runs when the resulting club is null. Tests should check four things. Advancing an unemployed user through a week that is a multiple of 16, within the 48-week window, must not throw and must make no youth. SetClub with anyClub set must record the flag and adjust morale. SetClub without it must leave the flag false. Taking a club must route to Hub, and having none must route to Unemployment.